The attendance records form is cluttered with explicit casts that do nothing. Indexing dgvRecords.Rows is cast to DataGridViewRow, and a DataRowView's Row is cast to DataRow, even though both expressions already have exactly those types. The casts add noise, invite readers to wonder whether some conversion is happening, and trigger redundant-cast warnings in the IDE. The code should read cleanly and behave identically. The same redundant casts appear in the report forms and should go there too.

The modify, time-off and inspect handlers in this form each pick the row under dgvRecords.CurrentCell and cast the indexer result to DataGridViewRow. That indexer already returns DataGridViewRow, so the cast is a no-op. In the row-colouring loop, drv.Row is cast to DataRow. DataRowView.Row is already typed as DataRow, so that cast is also a no-op. None of these casts narrows anything, so none can throw where the plain expression would not. Dropping them leaves the behaviour the same.

I am only removing the casts, not restructuring anything. There are other things I could touch, like using dgvRecords.CurrentRow instead of indexing by CurrentCell.RowIndex, or guarding the Value.ToString() calls on InTime and OutTime against null. Those change semantics, though, and belong in their own change. The drv null check stays. So do the SelectRecord guard and the empty InTime/OutTime checks before the dialogs open. This change is purely cosmetic.

The same kind of cleanup goes into the report forms. Casts to DataTable on GetTOInRange and GetRangeRecords come out, as do string casts on GetSettingValue and ResourceManager.GetString. Those are only redundant if the methods already return those exact types. ResourceManager.GetString returns string. For the CommonFunctions and ReportingFunctions helpers I still need to confirm the declared return types before dropping the casts, or the build will break. No new test is really needed. A successful compile plus a quick check that the grid still colours rows and the dialogs still open for the selected row is enough.